The ApplicationApproval page builds its list rows in nested template classes whose names, such as nz, say nothing about which row they produce. The compensatory-off pending-at row also uses locals like label31, label33, label34new, label35 and label40 for its fixed captions. Anyone maintaining this page has to read each body to learn which template is which and which caption a variable holds. The templates and caption variables should have descriptive names that say what they build, while every row looks and behaves exactly as it does now.

The nested class nz builds one row in code. It creates a full-row tap area holding a 6-row by 4-column grid and fills it with fixed captions and bound labels. The captions are "App. No.", "From :", "Total OT Hours :", "No of C-Off :" and "Pending At :", and they sit in variables named label31, label33, label34new, label35 and label40. The name nz tells me nothing. The numbered labels only make sense if I count through the row, and label34new hints at an edit rather than a purpose. The code itself is fine. The problem is that a reader cannot map the class to a template, or a variable to a caption, without tracing the whole body.

The fixed "Pending At :" caption inside lblcoffpendingat, and the OT-hours and C-Off captions, show this is the compensatory-off row that shows who the application is pending at. So I am naming the class COFFPendingAtTemplate. The same page has sibling templates named ny and ob. Their bodies build a compensatory-off application row and an OD application row, so they become COFFApplicationTemplate and ODApplicationTemplate. Renaming all three at once keeps the page's naming consistent.

For the locals I am naming each one after its caption: appNoCaption, fromCaption, hoursCaption, compOffCaption and pendingAtCaption. The bound labels already carry names that match their binding paths, like bind_AppNo and AppFromDt, so the "Caption" suffix separates fixed text from data. I considered reworking the builder into a caption helper, since the captions repeat one pattern of new Label, style, row and column. That would widen a pure readability change into a structural one, so I am keeping every statement as it is and changing only the names. Text, styles, Grid.SetRow, Grid.SetColumn and Grid.SetColumnSpan values all stay the same.

These classes are partial, so every declaration of a class must be renamed together or the build splits it into two classes. The LoadDataTemplate method for the renamed classes probably lives in another partial part, and I still need to check that each part gets the same new name. I also need to search the page for anything that constructs nz, ny or ob, such as DataTemplate factories, and update those references. The locals are plain C# variables, not XAML names, so renaming them probably has no effect on name lookup at runtime. I will still confirm nothing looks them up by string.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references to the old class names. A useful test renders a COFFPendingAtTemplate row and asserts the caption texts and their grid rows and columns match what they are today. That guards against a rename swapping two caption variables without anyone noticing.